The help button on the main window's title bar does nothing when clicked. Only the F1 keyboard shortcut opens the online help wiki. Clicking the title bar's help button should open the same help page, so mouse users can reach the documentation too.

Right now the F1 case in the form's key handling starts the help wiki page itself with Process.Start. It wraps the call in an empty try/catch, so any launch failure is silently ignored. The pulsarTitleBar control raises a HelpRequested event, but nothing subscribes to it, so its help button has no effect. I could copy the Process.Start call into a second place. That would leave two copies of the address that can drift apart. Instead I'm moving the launch into one handler with the HelpEventHandler signature, pulsarTitleBar_HelpRequested, and having the F1 case call it with this and a null HelpEventArgs.

The designer file also has to wire pulsarTitleBar.HelpRequested to the new handler. Because the keyboard path passes null, the handler must never read hlpevent. I should still check whether the title bar needs Handled set so the event doesn't travel further up. The swallow-all catch stays as it was, so a missing browser still doesn't crash the form. A test should pin down three things: the F1 key and the title bar button both launch the same page, each launches it once, and a failed launch raises nothing.